The dictionary-management view model in the LIS client does not build against the current shared libraries. Its group-data queries pass a state value that the shared state enum no longer offers. The outside-system dictionary is built with key and value types that no longer match the property it is assigned to. The file also carries unused imports. The module should compile again and load the same data as before. The outside-system list should still skip the altera entry, and the group list should still load every page.

Right now this view model loads the outside-system types through OutSysTypeDatas. It drops any entry whose value equals HDict.altera_sys and turns the rest into a dictionary keyed on Key with Value as the value. The group datas are loaded with GroupDatas(StateType.effect, …): first a page of size 200 at index 0, then a loop that fetches pages 1 up to pageIndex−1 at size topMax. The related view models are moving to a single StateType.Use member and to object-keyed dictionaries, such as the sex and result-type dictionaries. So `effect` probably no longer exists, and the typed ToDictionary result probably no longer fits OutSystem.

The smallest correct fix casts both the key and the value to object inside ToDictionary, the same way the sibling view models now do it. I could instead change the type of OutSystem, but the bindings likely expect the object-object shape that the rest of the module uses. For the state argument I use StateType.Use in both GroupDatas calls. I am assuming Use means the same thing `effect` did, so the query should still ask for the same in-effect groups. The using lines for System.Windows and RenneZa.Common.ViewModel appear to be unused here, so I drop them.

Behaviour should stay the same. A null result still leaves OutSystem null, and duplicate keys still make ToDictionary throw. I am not changing either. A test should check three things: the altera entry is left out, paging still collects pages 1 through pageIndex−1 on top of the first page, and the request sends the enum value the server expects for Use.